The "no gamepad" case in the Press A to Start script is written as a raw -1 that gets cast into and out of the gamepad index type. A mouse click should still be ignored as it is today, but the sentinel should be readable and checked consistently, without the casts.

Today OnClick calls PressedA with unchecked((GamepadIndex)(-1)) and false. PressedA then checks (int) whoPressed == -1 and returns early, so a click never reaches GetGamer. The comment there says "-1 stands for no gamepad, as sent by OnClick." The meaning works, but it lives in two hand-written casts that have to stay in step. Anyone else producing a "no pad" value has to know the magic number. I'll use a named GamepadIndex.Invalid value on both the sending and checking sides so they can't drift apart.

Since this file uses Invalid, the enum must define it. The project builds only if GamepadIndex already has that member, which I still need to confirm. Its underlying value should probably remain -1 so any other code comparing against -1 behaves the same. A test should confirm that OnClick never calls GetGamer and that a real gamepad index still goes through.